The preset-shape geometry routine that turns shape names like roundRect, chevron, donut and the arrow shapes into path commands is hard to read. Its local helper and variables have cryptic names: a lambda called pz that scales an adjustment value, a variable pinn holding the shorter of width and height, and an out_ list in the donut branch. Anyone maintaining or extending the shape table has to decode these names before they can check the math. Please give them descriptive names so the formulas read plainly. Every shape must render exactly as it does today.

PresetPathImpl builds a small anonymous box holding the adjustment dictionary, width and height. It then defines a local lambda pz that looks a key up in that dictionary with a default and divides by 100000.0, which turns the DrawingML per-hundred-thousand adjustment into a fraction. It also computes pinn as the minimum of w and h. Almost every branch reads as "pinn * pz(...)" or "box.w * pz(...)", and from those tokens alone you cannot tell that the first means "fraction of the short side". The donut branch names its outer ellipse list out_, and the trailing underscore looks like it is there only to dodge the out keyword.

Nothing is functionally broken. The goal is readability, so this is a pure rename. I'll call the lambda AdjFraction, because it returns the adjustment as a fraction, and the minimum dimension shortSide. In the donut branch out_ becomes outer, which also pairs naturally with the existing inner. I'm not changing any defaults (16667, 25000, 29289, 50000), adjustment keys ("adj", "adj1", "adj2"), or point orders. Each call keeps its arguments, so results stay bit-identical.

I considered extracting AdjFraction into a private static method taking the dictionary. But that would mean passing box.adj at every call site and adding noise. The local function already captures box, so keeping it local is the smaller, clearer step. I also considered replacing the remaining inline PyMin(box.w, box.h) in the flowChartTerminator branch with shortSide. It computes the same value, but I'm leaving it alone to keep this strictly a rename with no expression changes. It could be tidied separately.

The renames have to cover every use site in the method: roundRect, triangle, parallelogram, trapezoid, homePlate/pentagon, chevron, hexagon, octagon, plus, donut, the bent connectors, and the right/left, up/down and left-right arrow branches. Because these are locals, nothing outside the method can reference them. The compiler will flag any missed occurrence, since the old names will no longer exist. There may be code between the hunks I'm touching that still uses pz or pinn, such as the arc/blockArc branch or the region just before it. I need to grep the whole method so the build stays clean. The name AdjFraction must not collide with any member of the class. It's PascalCase, so I should check that no method of that name already exists. If one did, the local function would shadow it silently within this method, which would be confusing.

The edge cases are unchanged by definition. A null adjIn still falls back to an empty dictionary. The NativePresets early return still happens before any branch, and the computed shortSide is simply unused in that case, as pinn was before.

For verification, the useful test is a golden comparison. For a fixed set of presets (roundRect, chevron, octagon, plus, donut, rightArrow, downArrow, leftRightArrow, bentConnector3) at several sizes, some wider than tall and some taller than wide, both with default and explicit adjustments, the returned PathCmd sequences should match the current output exactly. The donut case should still return the outer ellipse commands followed by the inner ones. A NativePresets name should still return null.